The icon manager hardcodes 170 as the radius for clamping map icons around the player, and it appears twice. Tuning values like this are scattered as bare numbers across the game. The radius should be defined in one shared place so it can be tuned safely and consistently.

Right now IconManager computes the horizontal distance between each icon's original position and the player, measured at the icon's own height. When that distance is below 170, the icon keeps its position. Mission icons, from m_MissionIconStartIndex onward, get their local x and z reset. Otherwise the icon is pinned 170 units from the player along the direction to its real position, keeping its current y. The same literal appears in both the threshold check and the clamp radius. If someone changes one and not the other, icons just past the threshold would jump or be placed inconsistently.

I'm replacing both uses with a single Constant.ICON_DISTANCE. Other scripts are getting the same treatment for vehicle damage, meal prices and ad rewards. The value must stay 170 so behaviour doesn't change. The comment mentioning 170 is probably worth rewording. A test should confirm icons inside the radius stay put, and that icons outside it land exactly at that radius from the player.